The firmware activation page is hard to read and review because its local variables have names that say nothing: two different firmware update records are both called "dl", a counter is just "num", the flag that records the user's choice is just "flag", and other locals have numbered names. Anyone tracing the activation flow has to keep checking which module each record belongs to and what each value means. I want the locals renamed so their purpose is obvious, with comments kept in line, and with no change at all in how the page behaves or what it shows.

The status-tick handler drives the activation flow stage by stage, and it holds two FirmwareUpdate references at method scope, one for the network's MC and one for its NC. They are named dl and dl2, and nothing in those names says which is which. In the START and ACTIVATE_NC paths the code keeps reassigning them from PWPortal.GetFirmwareUpdate with either Network.NC or Network.MC, so to understand a condition like "not up to date and not ready for activate or reset" I have to look back to the last assignment. The same applies to num and flag. Num is always a count of modules still waiting for activation or reset, and flag is only true when the user picked Ignore in the AbortRetryIgnore prompt, as an existing comment already has to explain.

The cause is naming only. The logic is not wrong, so this stays a pure rename. I rename dl to mcUpdate and dl2 to ncUpdate, num to leftToDo, and flag to ignored. The two smaller methods get the same treatment. In the method that refreshes a module's row, dl becomes update. In the method that drains RefreshedModules under the lock, list2 becomes modules. In the range-extender loop, update3 becomes update.

I could go further and pull each stage into its own method, or collapse the repeated AbortRetryIgnore switches into a helper. The duplicated prompt code suggests that. But that would change control flow around CloseWindow, the early returns and the timer restart, and the comments note that the timer must not restart on paths that close the window. A rename gives the readability gain without touching that fragile ordering, so I keep the structure exactly as it is.

There are a few things to be careful about. In C#, a local in a nested block may not reuse a name that an enclosing scope already declares. The new update inside the foreach over _nrs must not clash with anything at the method level of tmStatus_Tick. It doesn't, because the method-level names are mcUpdate and ncUpdate, and the update in the row refresh method lives in a different method. The loop variables list, module and result are left as they are. leftToDo keeps its exact expressions: in the ACTIVATE_NC timeout branch it is still GetModulesToLeftToDo minus 2, and in the range-extender recount it still starts at zero and increments per pending extender. ignored is still reset to false before each prompt and set to true only in the default branch, and the Ignore case that calls ClearTimeout still sets it.

Besides the code itself, the comment that explains when flag becomes true has to name ignored instead, or it would describe a variable that no longer exists. The message format strings passed to _F stay byte-for-byte the same. They are translation keys, and only the argument expressions change, now to leftToDo, ncUpdate.Module.Name and mcUpdate.Module.Name.

No behaviour should change, so a test should pin down the existing outcomes. These are the colour and status text for the "online" and "waiting" phases, the exit prompts when the NC or MC is not updated at START, the count shown in the SED, module and range-extender prompts, and that Ignore falls through to starting the coordinator while Retry does not. Beyond that, the project compiling cleanly is the main check, since a missed reference to an old name would fail the build rather than misbehave.